The FlexRay objects in the bus configuration document model expose less than the CAN and LIN side and less than the shared interfaces need. A FlexRay frame or PDU can only be treated as a generic frame or message, so FlexRay-specific flags such as sync and start-up sync are not reachable through an interface. Frames lack their byte length and triggerings. PDUs lack byte order, bit length, bit position, update bit and multiplexor information. Frame triggerings have no ID, the cluster has no unique ID, and the matrix has no cluster parameters. Consumers need all of this to lay out and decode FlexRay traffic the same way they do for CAN.

Right now `FlexRayFrame` implements plain `IFrame` and `FlexRayMessage` implements plain `IMessage`. Code that gets these objects through interfaces therefore cannot see `IsStatic`, `IsDynamic`, `IsSync`, `IsStartUpSync`, `IsSyncPdu`, `IsStartUpSyncPdu` or `FlexRayTiming` without casting to the concrete classes. New `IFlexRayFrame` and `IFlexRayMessage` interfaces are being introduced in the FlexRay interfaces namespace. The cleanest fix is to have the concrete classes implement them instead of the base ones. Since both derive from `IFrame`/`IMessage`, existing callers keep working.

The classes also miss data that the shared model now carries. The CAN `Frame` has a `ByteLength`, so the FlexRay frame gets one too, plus `FrameTriggerings` so a frame can reach its slots. Each `FlexRayFrameTriggering` gets a string `ID` like the frame's. `FlexRayMessage` gets byte order, bit length, bit position, update bit position and a multiplexor flag, which a decoder needs to extract a PDU from a frame. The cluster gets a `UniqueID`.

`CommunicationMatrix` now holds the nullable `CommunicationMatrixSettings`, moved out of the BusManager-specific matrix. I still want a FlexRay-specific home for the two settings FlexRay decoding always needs, so `FlexRayCommunicationMatrix` gets a `ClusterParameters` object. It holds a non-null `IsHighLowBitOrder` and `BitCountingPolicy`, which saves consumers from null-checking the generic settings. Keeping both could let the two drift apart, so whoever builds the matrix has to fill them consistently. That builder probably needs a look.

`PhysicalSignal` elsewhere now exposes its concrete `SignalDecodingInfo` to the interface through an explicit `ISignalDecodingInfo IPhysicalSignal.DecodingInfo`. The FlexRay signal class has the same concrete `DecodingInfo` property, so it needs the same explicit bridge to satisfy `IPhysicalSignal`. Returning the same instance keeps interface and concrete access in sync. The builders or parsers that create FlexRay frames, PDUs and triggerings probably need updating to set the new properties. Tests should check three things. First, a FlexRay frame and message can be used as `IFlexRayFrame`/`IFlexRayMessage` with their flags intact. Second, the interface `DecodingInfo` returns the same object as the concrete one. Third, a parsed FlexRay PDU carries the expected bit position, bit length and byte order.